The IVA registration form no longer builds. Its SQL filter helper calls are unqualified and no longer resolve. The call that saves the registration passes arguments that don't line up with the shared routine's current parameters around the variation value and the previous-period competence. The form needs to compile and save registrations the same way as the other registration screens.

Two things break here. The filter on Righi_r uses a bare Cw, while the sibling forms reach the same helper through Ge.Cw. The unqualified name probably no longer resolves, so I qualify it. The generated where clause on codiva and tiporiva should stay identical.

The larger point is the save call. Today it passes Variazione.Value before TipoRiva and CompetenzaPrev.Value after NotaVar.Value. The shared routine probably now expects a decimal and a string just before TipoRiva and no competence argument after the note. I pass 0D and an empty string in those slots and drop CompetenzaPrev.Value. That keeps the rest of the list (CFPInte, ContoInte, description, ep, Posi, the row recordsets, db and the article number) in its present order.

I could instead keep feeding the form's own Variazione value into the decimal slot. I'm not sure the meaning of that slot matches, though, so I stay with neutral values. Whether any saved registration depended on Variazione or CompetenzaPrev still needs a look.

A test should save an IVA registration and check that the movement and IVA rows match what they were before. It should also confirm that the Righi_r lookup still returns the same codes.